When a property's detail records include per-floor (階明細) data, the floor details are fetched into the wrong result set: they land in the main detail dataset instead of their own floor dataset. This can overwrite or mix up the regular detail data and leave the floor data empty. Floor details should be loaded into the floor dataset for both processing types that request them.

In both branches of the switch that queue a floor-detail fetch (the one just before TEIDAN and the TEIDAN case itself), the task calls selectKaiMeisai passing wsMeisai by ref. This looks like a copy-paste slip: wsMeisai is probably the target for the ordinary detail query, and a separate wsKai exists for floor details. As written, the floor rows either replace or merge into the main detail data, depending on how selectKaiMeisai fills its target. Any consumer reading wsKai probably gets nothing. Because these are tasks that may run concurrently, two tasks may also be writing into the same object.

The fix is to pass wsKai in both places. The meisaiNo and cnt arguments stay the same. I should check that wsKai is declared and initialised in scope before the tasks are queued, and that callers read floor data from it. The guard condition tests info.IsKaiMeisai twice. That is redundant but harmless, so I'll leave it alone.

A test should cover a property that has both ordinary and floor details under each processing type. It should confirm that the main detail set contains only ordinary rows and the floor set contains the floor rows.